Once the third worker's profit in the office reaches a million or more, its profit label does not use a compact millions form the way smaller amounts use thousands. It should read like "$1.3M", or "$2M" when the hundred-thousands digit is zero, so large incomes stay readable.

Right now ProfitText3 is built from profit3 * xProfit[2]. The branch I can see formats the thousands range as a whole number of thousands plus "K". Nothing formats values of a million or more, so above that point the label probably keeps a long thousands figure or whatever an earlier branch wrote. I want a new range check for at least 1,000,000 and below 1,000,000,000. It comes after the thousands handling so it overrides it. It shows the whole millions, and then a single decimal digit taken from the hundred-thousands place. That digit is dropped when it is zero, which matches how the other tiers in this method treat a zero decimal. Truncating with integer division keeps it consistent with the other tiers, so I won't round.

For the test, I extend the existing office frame test by setting Office.profit3 to 600000 and Office.UpgradesProfit[2] to 125 before game.Frame(0). Then I assert that ProfitText3 reads "$1.3M". That pins down the decimal-digit path and shows the million tier actually takes effect after a frame. The multiplier that produces this value depends on how xProfit[2] is derived from the upgrade level, and I should double-check that.